BELT's Imito MAC mishandles an empty message. The finalization still runs the zero-padded tail through a full block transform and shrinks the length, which does not match the standard's treatment of a zero-length input. The MAC of an empty message should come out right, and a test should cover that case.

The finalization in BELT currently copies the remaining dataLen bytes into a 32-byte buffer and zero-pads it. It always calls Transform on that buffer, and it always subtracts (32 - dataLen) * 8 from L. Its own comment says this happens "even when dataLen is 0". For an empty input, that means a whole zero block gets hashed. L is also reduced, which probably wraps the unsigned value, because nothing was added to it. The result is a wrong MAC. For an empty message there should be no message block at all. Only the final block is processed, carrying length 0 and S = 0 over the start value.

The fix is to guard both the Transform call and the length adjustment with dataLen != 0. Writing L and S into the final block stays as it is. I also need to update the comment. In the test file I am adding a length-0 case to the existing theory beside 13, 32 and 48, with a comment explaining that the empty message goes only through the final block. Non-empty lengths should keep their current expected values. A length that is an exact multiple of 32 still needs a look, since dataLen there depends on how the caller buffers the last block.